The chart toolbars do nothing. Choosing a date on the Chart Date toolbar, a period count on the Chart Periods toolbar, or a button such as "3 months" on the Chart Months toolbar leaves the active chart as it was. Each should change the active chart: move its last shown date, show that many bars, or show only the bars from its last N months. A months value of -1 should show all bars.

Right now the toolbar execute class implements ChartDateSetDate, ChartMonths and ChartPeriodsSetPeriods as empty subs, so every toolbar action reaches the class and stops there. The chart form already exposes ChartDate and ChartDays, and gfrmActiveChart holds the active chart. Date and periods can therefore just set those properties, each guarded for a missing active chart. I set ChartDate from dDate and leave the TBO arguments unused.

Months has no matching property, so it has to become a bar count. I take the date of the chart's last bar, go back nMonths months, and count the bars dated strictly after that cutoff. That count goes into ChartDays. A negative value means all bars, so then I use NumRec. I also guard against no active chart, no DP, or an empty DP, because reading the last bar would fail in those cases. The counting loop walks every bar, which is fine at chart sizes.

The test loads a symbol with six roughly monthly bars whose last bar is 06/01/2021, opens it as a quick chart, and activates the Chart Months toolbar. Checking opt3 should give ChartDays of 3. Because the cutoff is strict, 03/01 is excluded and only 04/01, 05/03 and 06/01 count, so the test fixes the boundary rule.